The project page tests in the studio UI suite have stopped matching how the pages behave now. The LED system test picks property grids by position. The statistics test reads a log text box that is no longer the place to look. The address table test clicks buttons that sit on sub-tabs which are not shown. File dialogs under Mono open in a folder that does not exist there, and message box texts are thrown away unread. The tests need to run reliably against the current layout and check what the user actually sees: log lines, which tab is active, and the text of confirmations.

The `Studio` helper in `ProjectPagesTests` drives `MainForm` through its real controls. A timer answers modal dialogs. Today that timer handler acts inside the tick itself. It clicks the first button of any `MessageBoxForm`. If nothing is queued it cancels the dialog. Otherwise it dequeues an answer and either runs an `Action<Form>` or types a path into the file dialog's combo box and presses Save or Open. The trouble is that an answer can itself open another modal dialog. Doing the work inside the tick nests that dialog's loop under the timer callback. I want each answer posted with `dialog.BeginInvoke`, so it runs after the tick and a later tick picks up any dialog it opens.

In the same handler I want to keep what a message box says. The text lives in a private field of `MessageBoxForm`. I read `msgbox_text` through reflection and fall back to `dialog.Text` if the field isn't there, and store the result in a public `Messages` list. With that, the sections test can check the exact confirmation "1 szalag szakasszal osztva." rather than only the changed sections. For file dialogs, Mono's dialog starts in the desktop folder, which is missing in this environment. So before typing the path I look for a control whose text is "Personal" and invoke its protected `OnClick` by reflection. If it isn't found, I just type the path as before. The answer types also get clearer: a string means a path, an `Action<Form>` acts on the dialog, and anything else, including an empty queue, cancels.

For logging I stop scraping `Field<TextBox>("logText")`. I subscribe to the `Written` event of the `StudioLog` field `log`, add each line to a public `Log` list, and do this before the form is shown so startup lines are caught too. `Click` then reports only the `[Error]` lines from that list when new errors appear. That is tighter than dumping the last 3000 characters of a text box. The statistics test becomes stricter. It wants an `[Info]` line naming the first controller that doesn't say ": 0 csomag". It also wants the "Napló" tab of the `tabs` `NavigationPages` to be selected, since the log now probably shows on its own page.

The LED test currently takes `grids[0]` and `grids[1]`, which breaks as soon as the page order changes. I'll find each grid by its `SelectedObject` type instead: one holding `LedStripProfile`, one holding `ControllerProfile`. The edits are the same; only the way the grid is found changes.

The address table page now seems to split its content into views. Before the CSV export I click "Portkiosztás", and before the wiring export I click "Bekötési terv". To make that reliable, `Click` looks for a button with the given text that is also `Visible`. Hidden duplicates on inactive views might share a label, and clicking one of those would do nothing that can be seen.

A few edge cases. `Messages.Single()` in the sections test assumes only one message box shows up before that point. If the page starts showing others, the assert will point to it. The reflection calls use null-conditional access or `FirstOrDefault`, so a runtime without those members falls back quietly. The `!` on `GetMethod("OnClick")` is fine, since `Control` always has it. Another suite is moving to the loopback address 127.0.0.16, and `StillFrameCapture` now catches any exception. Neither needs anything here.